The script generator drops the OVER clause for window functions such as rank(). Only aggregate calls like sum(salary) currently keep their window definition in the output. Any function call that carries a window definition should render it, so regenerated SQL keeps its meaning.

In the function-call visitor, the window definition is visited only inside the aggregate branch, right after the arguments. A TFunctionCall of type EFunctionType._window_t never reaches that code, so its getWindowDef() is silently ignored and rank() comes out without its partition clause. I could copy the same window-visit block into the window branch and any other branch that needs it. But the OVER clause belongs to the call as a whole, not to one function type. So I'll take it out of the aggregate branch and emit it once for every function call that has a non-null window definition, after the type-specific rendering.

Taking it out of the aggregate branch matters: leaving it there would print the clause twice for sum. I still need to check that the window branch prints empty parentheses when there are no arguments. The test should confirm that "sum(salary) over(partition by dept)" stays the same, and that a rank call sharing the same window renders as "rank() over(partition by dept)".